Singleton managers are reached everywhere through the verbose MonoSingleton<T>.Instance form, for example MonoSingleton<PersistenceEngine>.Instance. Callers in the menu and gameplay controllers should instead read as PersistenceEngine.Instance, ScoreController.Instance and so on. The change is for readability and consistency, with no change in behaviour.

In this title screen controller, the share sheet text uses MonoSingleton<ScoreController>.Instance and MonoSingleton<PersistenceEngine>.Instance. The offerwall credit handler adds to MonoSingleton<PersistenceEngine>.Instance.Currency. The same verbose pattern repeats across the store, gameplay, game-over and race-end controllers. I want each manager reached by its own name: ScoreController.Instance, PersistenceEngine.Instance, and the same for the others. This only changes how the singleton is looked up. It does not change the logic, so the share text, the TryParse of "credits" into _rewardAsked, and the currency increment all stay as they are.

The switch only compiles if each class, such as PersistenceEngine, ScoreController, StoreController, CanvasController and IronSourceController, exposes a static Instance. Most likely that comes through inheriting from MonoSingleton<T>, but I still need to check each class. Every remaining MonoSingleton<...>.Instance call site in the project should move to the same form so the code stays consistent. There is little to test beyond the build. A quick check should confirm that the share text and the offerwall crediting still work as they did.